Our UI window scripts are full of casts that do nothing. Calls to Instantiate on prefabs get wrapped in "as GameObject" or "(GameObject)" even though the result is already a GameObject. Values that are already ints get cast to int again. In RankUIControl this happens with the response error code and with the rank digit values. This noise hides the real logic, sets off IDE and analyzer warnings, and invites copy-paste into new windows. I want these casts cleared out of the rank, wedding, summarize, bless and mall windows, with no change in behaviour.

In RankUIControl the response handler checks (int)rsp.errorCode == 0. The self-rank display computes tenm and onem as ints from m_SelfRankId, then passes (int)tenm and (int)onem to GetRankNumSpr. The item pools for couple, contribute and plain rank items call GameObject.Instantiate on their prefab fields with a trailing "as GameObject". So does the screenshot element. The other windows follow the same pattern. Some wrap the call in parentheses, and some use a C-style (GameObject) cast instead.

The casts on tenm and onem are clearly redundant, since both are declared int. For errorCode I probably need to confirm its declared type. If it is an enum, dropping the int cast still compiles, because a literal 0 converts implicitly to any enum. The comparison then means the same thing. For Instantiate, Unity's generic overload Instantiate<T>(T original) returns T. When the prefab field is typed GameObject, the result is already GameObject and the cast adds nothing. The important edge case is any field that is typed Object. There the non-generic overload would be chosen, and removing the cast would break the build. Because each of these lines assigns into a GameObject local or calls GetComponent on the result, a field of the wrong type would show up as a compile error rather than a silent change. The SummarizeWnd calls that take a position and rotation rely on the generic overload with those parameters, so I should check that they still resolve to it.

I am not swapping these for a different pattern, such as Instantiate with a parent argument or a typed component prefab. That would change how the objects get parented and how their transforms are set up. The point is to remove the noise and nothing more. Other files with the same habit should get the same treatment, and whether any remain is still worth a search. WeddingRoomControl's music player call already uses Instantiate<GameObject> explicitly, so its "as" is plainly redundant.

There is no behaviour to test beyond the code compiling cleanly. A smoke check is still worthwhile: open the rank window and confirm the digit sprites and the pooled items still appear, and the same for the screenshot share elements in the other windows.